In HomeUtilityService, two queries that build home tiles call ToList twice in a row on the same result, so every list gets materialized and copied one more time than needed. Drop the redundant second materialization so the code is clearer and does less work, with the same results.

Both spots run a query with EndDate set to DateTime.MaxValue, RangePoints empty and InactiveIndividuals true, and then call ToList().ToList() on what comes back. The first ToList already produces a concrete in-memory list. The second only copies it into a new list with the same items in the same order. In the category tile case, Select to HomeCategoryTileModel then runs on that copy. In the notes case, the copy is kept in notes, and the later authors projection reads NoteModifiedBy and NoteProxyId from it. The duplicate call probably slipped in during editing.

Deleting one ToList per site keeps everything downstream the same: the element type, the order and the contents do not change. It also saves one allocation and one pass over the data. I keep the remaining ToList in place instead of removing both, because whatever the query returns should still be materialized once before the projection and the notes reuse. No other code needs to change. Any test that checks the tile mapping and the author list should still pass as it is.